The split and merge tests each keep their own private copy of the text that trial mode stamps after every page's own text. If that stamp ever changes, both copies have to be found and edited together, and one missed copy would leave its tests failing for no real reason. The expected trial stamp should be defined once, in the shared test harness both suites already use. The tests should go on checking exactly the same page contents as today.

SplitTests and MergeTests each declare a private const Mark holding " BELVOTO BELVOTO BELVOTO". SplitTests appends it to every expected page string: in the split-mode theory, in the protected-file case that expects "secret page 2", and in the split-by-size case that expects pages 1 and 2 in Part_1.pdf. MergeTests uses it inside its Marked helper. The two constants match today, but nothing keeps them matched. Both suites already depend on the shared Program harness, which builds PDFs, runs the app and reads pages back through Program.Pages. That makes it the right home for what the trial writes on a page.

I'll add a public const Mark to Program, with a short summary saying it is what the trial stamps after each page's own text. Then I'll delete the private copies and refer to Program.Mark everywhere. I'm keeping it a const, not a static property, so it stays a compile-time string like before. I'm not moving MergeTests' Marked helper into Program. SplitTests builds its expected arrays inline with Select and literal arrays, and changing those shapes is beyond what this needs. Marked just starts appending Program.Mark instead of its own constant.

The value must stay exactly the same, including the leading space, because every assertion compares whole page strings. Nothing about what gets tested changes, so no new test is needed. The existing split and merge tests should pass unchanged, and that is the check. If any other test class probably keeps its own copy of this string, it's worth a quick search so it can point at the shared constant too.